FindEventField and CollectEventNames throw a NullReferenceException when a type has a public field whose type has no base type, such as an object or an interface field. Such fields are not events. They should be skipped or reported as not found, so that reflecting over these types works.

Both FindEventField and CollectEventNames decide whether a public instance field is an event by reading FieldType.BaseType.FullName and comparing it to "System.MulticastDelegate". BaseType is null for object and for interface types, so an object-typed field throws before the comparison runs. For FindEventField this happens when the field is named directly. For CollectEventNames it happens for any such field on the type, and nothing there catches it, so the whole listing fails. The comments on both checks already describe this throw. The simplest fix is to check BaseType for null before comparing, in both places, and to rewrite those comments.

I could catch the exception instead. But an event name lookup is not really an error case, and a null base type simply means "not a delegate". So a plain guard is the right fix. For the test, I am adding an object field, Tag, to the Probe type. It pins down that FindEventField returns null for "Tag", and that CollectEventNames still lists only "Clicked" and "Moved" without throwing.